The tree view field view models that carry a variable display field, or a second value, are out of step with their base classes. They still reach the row model through an old base member. They also still fill in the display field's view model through a field name and a selected object model. The shared tile field view model is now built from its tile field model and its base database object. The base tree view view model now exposes the row model under the name RowModel. These derived classes need to follow suit, so that the dashboard editor builds again and the variable display field round-trips correctly.

Today TreeViewFieldWithValue2ViewModel and TreeViewFieldWithVarTreeViewViewModel expose a typed RowModel by casting this.RowModelBase and assigning to it. The sibling subfilter view model is moving to base.RowModel, and the other tree view classes now reach the row through RowModel as well. That tells me the base TreeViewFieldViewModel's row member is called RowModel, so these two classes should read and write base.RowModel. The explicit base. is essential. The derived property has the same name, so writing this.RowModel inside its own getter would call itself without end instead of reaching the base storage.

The VariableDisplayField property, in both the var-tree-view class and the combined WithValue2ModelWithVar class, builds a fresh TileFieldViewModel on every read. It does this by setting FieldName, SelectedObjectModel and Connector. TileFieldViewModel is now centred on its TileFieldModel, which the factory assigns directly, and on BaseDatabaseObjectModel, whose setter recomputes the table column. So the getter should hand RowModel.VariableDisplayField to TileFieldModel and RowModel.SelectedObjectModel to BaseDatabaseObjectModel. It should still attach the Connector. The setter should write value.TileFieldModel back. This probably means VariableDisplayField on the row models now holds a tile field model rather than a name, and I want to confirm that in those model classes. I keep the field assignment before the database object and connector, so that the column lookup those setters trigger sees the model already in place.

I keep the existing behaviour differences exactly as they are. The var-tree-view setter returns early on null without notifying. The combined class's setter dereferences value directly and throws on null. I only update the comment there to name TileFieldModel. Reads still produce a new object each time, so edits to the returned object do not reach the row model until it is assigned back.

Other users of VariableDisplayField, the row models and any XAML bindings to FieldName or SelectedObjectModel still need a look. A test should pin down four things. First, the getter's result carries the row model's display field and selected object along with the connector. Second, assigning a view model writes its TileFieldModel into the row and raises the model-updated notification. Third, a null assignment is ignored in one class and throws in the other. Fourth, setting RowModel and reading it back returns the same typed instance.